Game audio misbehaves in three ways. Leaving the level within about a second of it loading still starts the game music, so it plays over the main menu. Stopping background or fan music and restarting it before the fade-out ends makes the music fall silent moments later. Sound effects also play quieter than the sound slider says, because the slider's value is applied twice. Music should play only while the player is still in the level. A restart should stick. Effects should sound at the chosen level. Players rely on the menu being quiet and the slider meaning what it says.

In the level branch of startup, the manager registers its notification observers, waits one second, then calls StartGameMusic unconditionally. StopGameMusic and StopFanMusic each start a fadeOut coroutine over one second without keeping a handle to it. The three one-shot methods, PlayerLaunchSound, the explosion sound and PickupSound, pass soundVolume as the PlayOneShot scale, and they skip the clip when soundVolume is zero or less.

Each symptom has a clear cause. The one-second wait never checks where the player is when it ends. If the player pauses and goes to the main menu inside that second, music starts in the menu. The fade-out probably stops its source when it finishes. So a Start call during the fade resets mute, loop and volume, and then the old coroutine silences the new playback. The volume bug comes from soundFX1: the sound slider already sets that source's volume, and PlayOneShot multiplies its scale by the source volume. A slider at 0.3 therefore gives about 0.09.

For the startup race, I check Application.loadedLevelName against "scene" after the wait. I could instead cancel the startup coroutine on level change, but that needs a hook I would have to find and wire up. The check sits right where the decision is made. For the fades, I keep the enumerator from StopGameMusic and StopFanMusic in two fields and call StopCoroutine on it at the top of the matching Start method. A generation counter inside fadeOut would also work, but it would mean changing that coroutine's signature for every caller. Holding the handle keeps fadeOut as it is. For the effects, I pass 1 as the scale and leave the volume on soundFX1, because that source volume is what the options screen sets and reads back.

Edge cases: the fields are null until the first Stop, so the Start methods guard against that. Stopping a coroutine that has already finished should be harmless. StartFanMusic sets fanMusic.volume to 0 after stopping the fade, so a half-faded volume does not carry over. I still need to check that StartGameMusic resets the background volume the same way. The zero-or-less guard in the effect methods stays, so a muted slider still plays nothing. I should also confirm that "scene" is the level name this branch already expects.

Tests should pin down three things. After pause and a return to the main menu, the game music is not playing. For the fan, start it, stop it, restart it within the fade window, wait past where the old fade would end, and assert it is still playing. Setting the sound slider to 0.3 should leave soundFX1.volume at exactly 0.3, and the launch sound should still be logged once.